Resetting a password currently overwrites the user's password straight away. Anyone who can trigger a reset for an address therefore locks the real owner out until they read the mail. The old password should keep working until the mailed one is first used to log in, and only then be replaced.

Today the reset flow in LoginService generates a random hex password and writes its hash directly into PasswordHash, so the old password stops working at once. Login only checks PasswordHash. Instead I want to keep the new hash in a separate nullable ResetPasswordHash column on User. At login, if no user matches on PasswordHash, I try ResetPasswordHash. On a match I promote it into PasswordHash, clear it, and save. A normal login with the old password leaves the pending reset alone. When a user sets their own password through UserService, the pending reset should be cleared. Existing databases only go through EnsureCreated, so the startup code needs an idempotent ALTER TABLE ... ADD COLUMN IF NOT EXISTS.

The test should pin down the whole sequence. The old password still logs in after the reset mail arrives. The mailed password then logs in. After that, the old password is rejected with BadRequest. The test name should say that the replacement happens once the mailed password is used.